The option-list parsing loop in the SRM fetcher is hard to read because its two local variables have names that say nothing about their role. One holds the text of the option elements cut out from between the select tags, and the other is the read position that moves through that text. Anyone reviewing or debugging the parsing has to work out their meaning from the surrounding code. These locals should have descriptive names so the loop reads plainly. The parsing behaviour must not change. Similar unclear local names elsewhere in the library deserve the same treatment.

The fetcher finds the opening and closing select tags in the response and takes the substring between them. That substring is the run of option elements. A loop then walks through it. On each pass it looks for 'option value="' from the current offset and takes the value up to the next quote. It then looks for '">' after that quote and takes the display name up to the closing option tag. Finally it moves the offset to one past the start of the closing tag. The code works, but the option text is held in `monsterkill` and the offset in `monsterkillerkiller`. It is unclear what those names are meant to say, and nothing about them helps a reader follow the indexing.

I'm renaming `monsterkill` to `OptionsText` and `monsterkillerkiller` to `ReadPosition`, which matches what the existing comments already say about them. The other locals, `ltind`, `gtind`, `LT`, `GT` and the rest, are terse but readable next to their comments, so I'm leaving them alone. This keeps the edit to the two names that actually block understanding. I'm also not touching the parsing logic. The checks use `> 0` rather than `>= 0`, and `gtind` is fed into the next `IndexOf` without being checked. Those may deserve a separate look, but mixing behaviour changes into a rename would make both harder to review.

The rename has to catch every use: the substring assignment, the loop condition, both `IndexOf` pairs, both `Substring` calls, and the offset update at the end. A missed reference would not compile, so the build confirms the rename is complete. The same cleanup goes elsewhere in the library. `ErrorPath_1` becomes `DebugDumpFolder` in the error-log path helper, and `NotDestroyer` becomes `Done` in the AAS loop. A test only needs to show that parsing a known select block still gives the same value/name pairs and stops at the same point as before.